When nodes are listed for assignment, the table gives each node's source name, name, display name, type and value, but not its description. Users then can't see what a node is for while they pick it. The node description should show up alongside the other node details.

Right now the NodesAssignViewModel builds a DataTable with SourceName, Name, DisplayName, NodeType, ValueType and ValueString columns. It fills one row per node info from the node info's properties. The node info already exposes a Description, but it never reaches the table, so anything bound to that table can't show it. The simplest fix is to add a string Description column next to DisplayName and set it from oNodeInfo.Description in the same loop. That follows the pattern every other column uses, and it's less work than looking the description up later from the view.

An empty description is one edge case. So is a description that comes back as Nothing, since assigning that to a DataRow cell may need handling as DBNull. I still need to check how Description is typed and filled. The view's grid or column definitions probably need a matching column too, if they aren't auto-generated. A test should check that the built table holds a Description column and that each row carries the node's description.